The biome debug scene saves a jungle region, waits, and logs "Start loading", but it never loads the file back. The BEFORE/AFTER length comparison the scene exists for therefore never happens. It should read test.biome back, rebuild the region and log both lengths, so a broken serialization round trip shows up.

Right now the coroutine waits two seconds after the save, logs "Start loading" and ends there. OnFinished is written against an SGDataManager.LoadRequest object, but nothing calls it, and that shape is probably not what the manager's async loader hands back. I'll call LoadSavegameDataAsync("test.biome", null, OnFinished, null). I also need to change OnFinished to the callback form the manager uses: a relative path, a MemoryStream, an additional-data object and a "first" flag. I still need to check that delegate's exact definition and what the two null arguments mean. The stream goes straight into WorldBiomeJungleMaya as before, and the body keeps reserializing it. Calling the synchronous LoadSavegameData would be simpler, but the save already goes through the IO thread, so the load should go the same way.

The test then has to pump frames in roughly real time until "AFTER: " appears. It should assert that the BEFORE and AFTER lengths are equal, rather than opening the file itself.